Tidy the code that reads the device model name. In two places, the model string is built from the parameter records into a local variable and then copied to Device.Model on a separate line. The extra variable adds nothing and makes the code harder to read. The model text itself, including its decoding and trimming, must come out exactly as it does now.

In both read paths, after the parameters come back, the code builds the model name the same way. It takes the records with reference codes in the range 49551–49557 and orders them by ReferenceCode. It reverses each record's data bytes, decodes them as ASCII, joins the characters and trims NUL from both ends. It stores the result in a local modelStr and then assigns that to this.Device.Model. The local serves no purpose. I will assign the expression straight to Device.Model. The LINQ chain stays exactly as written, including the reversal, the ordering and Trim('\0'), so the resulting string cannot change. The code that restores state in the finally block stays as is, and so does the BeginUpdate/ReadDevice sequence.

I considered pulling the expression into a shared helper, since it is duplicated. The same pattern also appears in the other class that sets this.Model, where the same kind of cleanup is happening. For now I am keeping the step purely local and behaviour-neutral. A test should check that records holding { 0x42, 0x41 } plus NUL padding still produce "AB" in Device.Model.